The coroutine that makes the hit-drop sprite blink is named SetAlpha in this gameplay class and in a sibling class. The name reads like a one-shot setter and hides what it does over time. Rename it in both places so readers understand the effect at a glance.

Right now the class starts its hit-drop Spine animation with "hit_drop_start", hooks OnStartComplete, and kicks off a coroutine through Timing.RunCoroutine(SetAlpha()). SetAlpha grabs the skeleton's Renderer and loops for about 2 seconds on Timing.DeltaTime. The sibling class runs a coroutine with the same name after OnLandComplete, and its comment describes a series of timed toggles. So the routine blinks the sprite over time rather than setting an alpha once. The name misleads anyone reading the call site, so I'm renaming it Flicker.

This is a pure rename. The body, the loop bound and the renderer lookup stay the same. I need to update the declaration and the RunCoroutine call in this file, and do the same in the sibling class so the two stay consistent. Both methods are private, or have default private access, so nothing outside should reference them, though a quick project search is cheap. No behavior changes, so there is no new test to write. A compile plus a quick look at the hit-drop effect is enough.